Running a second copy of the installer while one is already working breaks the first one. The second copy says another instance is running and exits, but on the way out it deletes the shared extraction folder, or with logging on it can crash closing a log it never opened. Also, when the EVLEVIA 4 companion fails and 3.1 is rolled back, the installer returns the uninstaller's exit code, which hides the real failure. The early exit should leave the running instance alone, and the rollback case should report the companion's failure code.

In `Main`, the `finally` block always does cleanup. When `_logFlag` is set it calls `_writer.Close()`. Otherwise it deletes `ExtractDir` recursively if the folder exists. That also runs on the early `return Error` after `ApplicationAlreadyRunning()`. So a second instance that does nothing still wipes the folder the first instance is extracting into and installing from. With logging on, `_writer` is probably not open yet at that point, so `Close()` would throw a NullReferenceException inside `finally`.

I'll add a local `otherInstanceRunning`, set it just before that early return, and skip the directory delete when it is true. I'd rather not move the cleanup out of `finally`, because every other exit path, including exceptions, still needs it. Checking `ApplicationAlreadyRunning()` again inside `finally` would also be worse, since by then it may give a different answer. For the log case I'll guard `_writer` with a null check instead of tying it to the flag. That also covers any other early exit or exception that happens before the writer is created, probably including argument errors.

In `Install3_1_And4`, the rollback branch assigns `UninstallEVLEVIA3_1()` to `evlevia4Result`. A successful uninstall, probably returning 0, would then make the whole run look like it succeeded. I'll call the uninstaller without assigning its result, so the companion's failure code is what `Main` returns. I'll update the summary and the inline comment to match.

Tests should check three things. A second instance exits with `Error` and leaves `ExtractDir` and its files in place. Logging enabled with an early exit does not throw. A failing companion plus a rollback returns the companion's code no matter what the uninstaller returns.